The shared Lua test base class holds real test cases, not just setup and helpers. Because xUnit runs inherited [Fact] methods in every derived class, those cases (such as the CallLuaFunc one that checks missing functions are logged) probably run again in each subclass. That bloats the run and muddles failure reports. Each Lua test should run once, while subclasses keep the shared helpers.

At present LuaTest does its setup and cleanup, including deleting the temporary directory if it exists. Right after that come two [Fact] methods: CallLuaFuncCallReachesLuaFunctionsAndLogsMissingOnes and the one that ends by asserting Logged("boom"). Then come the protected helpers Lua and SameColor, and the class closes. LuaTests derives from it. xUnit finds facts through inheritance, so any class deriving from LuaTest also runs those two facts. If LuaTest itself is not abstract, which still needs a look, they run there too. The helpers, by contrast, really are meant to be shared.

The smallest fix is to move the class boundary, not the tests. I put Lua and SameColor directly after the cleanup code and close LuaTest there, then open LuaTests : LuaTest so the two facts fall inside the concrete class. Their bodies and names stay the same, so nothing that uses them needs to change, and subclasses still get Lua and SameColor. The helpers must stay protected static so derived classes can still call them. I also want to check that no other subclass relied on inheriting those facts. The check afterwards is that each of the two facts shows up once in the test listing, under LuaTests only.